The service-layer wrappers around business-layer stock items do not compile. Their constructors pass the wrapper's own Filter straight to the business-entity constructor, and their Create/Update methods return the business entity's validation result as if it were the wrapper's ValidationResult enum. The wrappers should build, and should report to callers the same outcome the business layer reports.

SlStockItemDetailByAccount's constructor hands its own Filter to new StockItemDetailByAccount(filter, args). Create and Update return Target.Create/Update directly as the wrapper's ValidationResult. The business entity probably has its own Filter and ValidationResult types, which no longer convert implicitly. For the filter, an explicit cast to StockItemDetailByAccount.Filter is enough, as long as the two enums keep the same underlying values. The result enums are more fragile: a plain numeric cast would silently map to the wrong member if the members are ordered differently. So I map by member name through EnumMap.ByName<ValidationResult>, which needs the VelneNix.Enterprise.ServiceLayer.Base using.

The same fix applies to the sibling wrappers: distributions, stock item, shipment, requisition distribution and currency audit trail. SlCurrencyRateAuditTrail has a comment saying Target.Create already returns the wrapper's enum and no mapping happens. With the fix, that comment becomes wrong and probably needs updating. A test should cover each business-layer result, including success and each failure member, and check that it maps to the wrapper member of the same name. It should also check that a name with no counterpart fails loudly rather than being mapped silently.